Grid piece type checks across the game compare raw numeric flags such as 8u, 32u and 256u. Nobody can tell which piece kind is meant without looking up the bit values. Every type check should name the piece kind it tests for, so the checks are readable and cannot silently drift apart.

In this generator, axisContainsEnemy walks every column of row yAxis, from i = 0 up to gridWidth. It returns true as soon as any inhabitant answers hasType(8u). Its summary comment has to explain that 8u means "enemy", and the up-right generator repeats the same literal. GridManager has the same problem with 4u, 32u, 128u, 256u, 512u and 1024u. In its removal paths, the meaning lives only in comments. NetworkPlayer, DungeonGridManager and TutorialLevel1 use the same literals. MatchManager does too, but its literals (2u, 1u, 32u) mean different kinds on MatchPiece, so sharing numbers across those two hierarchies is also a source of confusion.

I want named constants on GridPiece, and separately on MatchPiece. I could add a helper like isEnemy() instead, but that hides which flag is tested and multiplies methods, so constants are the better fit. Inside Player subclasses the unqualified names probably resolve through inheritance. Behaviour must not change, so a test should confirm that ENEMY_TYPE still has value 8, and that rows containing an enemy are still detected.